Platform checks across the app compare `cbPlatformType.SelectedIndex` against a bare `1` to mean "Android". That meaning is unclear to readers and easy to get wrong if the combo order changes. Every such check should name the Android platform explicitly, and behaviour should stay exactly the same.

In this file, the barcode settings code decides two things by testing `mainPage.cbPlatformType.SelectedIndex` against the literal 1. The first is whether the symbology text block gets the stored value; when index 1 is selected it is left alone. The second is whether the length is reset to its default, which happens when no value is stored or index 1 is selected. The comments refer only to platform index 1 and do not say it is Android, and the code itself does not say so either. The same magic number is repeated in the settings list, the symbology combo setup, the summary/apply code and the cold-boot handling. I'll compare against `(int)AIR_PLATFORM_TYPE.ANDROID` everywhere instead. That needs a look to confirm the enum's ANDROID member is 1, so nothing shifts. It also needs a check that every file using it can see the enum in the `MobiScan` namespace.

Wrapping the index in a local helper in each file would scatter more code. Casting the enum keeps each condition's shape identical, including `!=` versus `==` and the `null == strValue` branch. I also want a search of the project for any remaining `SelectedIndex` comparisons to 1 on this combo, so none are missed. The change is only a rename of a constant, so the existing tests should be enough. A test should pin that choosing Android still leaves the stored symbology out of the display and resets the length, and that MicroPDF417 and cold boot appear only for non-Android platforms.